When a concept's code is changed, the recoding step now runs under the wrong recoding-algorithm settings. It runs for the "no recalculation" and "redistribution on breakdown" options but should run for the two options that work by duplicating the code. Users choosing those options otherwise get wrong or missing recoding.

The value setter captures a SynchronizationContext and then switches on ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.TipoDeRecodificación. For SinRecalcular and RedistribuciónAlDesglose it calls RecodificarConcepto with Documento.RótuloDeCódigosSeleccionado and the new value, then acts on the result when it is not null. The recoding algorithm's options have probably been reworked elsewhere into variants that duplicate the code, SobreDuplicadoDeCódigo and SobreDuplicadoDeCódigoYAnidados. The duplicate-and-recode path belongs to those two, so the shared case labels need to name them.

I keep the shared block under both labels rather than splitting it. As far as this setter goes, the nested variant probably differs only inside RecodificarConcepto, so that method needs checking to confirm it reads the configuration itself. Other switches on TipoDeRecodificación in the project probably need the same relabelling. I also need to decide where any remaining options, including the old names if they still exist, should fall.

A test should set each algorithm value, assign a new code, and check that RecodificarConcepto's effect appears only for the two duplicate options. It should also cover the null-result path.